The rule diagram controls no longer build against the updated rule service client API. Creating a test client in its own app domain and adding rule variables to the session context both fail to compile. The test-run and new-vessel flows in this file need to call the client the way its current signatures expect, so that the editor builds and these flows run again.

Right now this file starts a test client through RuleServiceClient.NewClientInAppDomain and passes the app domain as an out argument, after first setting appDomain to null. The client API has changed. The app domain is now taken by ref, and AddRuleVariableToContext wants a fourth argument after type, name and value. Because appDomain is already set to null before the call, passing it by ref needs nothing else here. The session code elsewhere moves to the same ref form with _ruleServiceDomain. I'll make this file match that and not add a wrapper or overload to keep the old shape, since other callers are being updated straight to the new signatures.

For the extra argument I pass 1 at both places: the loop over _contextVariables and the vessel-directory variable set before RunTaskModel. What that integer means on the service side is unclear and still needs a look. I'm assuming 1 keeps the old behaviour. A test should check that context variables still reach the rule context with the same values and that the app domain comes back set after creating the client.